Turning blind mode or deaf mode on or off from the accessibility submenus changes the setting only for the current session. The choice is never written to the saved game, so after quitting and relaunching, the player is back in the old mode. For a blind player especially, having to find the option again without voice-over is a real barrier. Each of the four enable/disable entries for blind and deaf mode should make the new setting persist, so that the stored save reflects it, the same as other saved data.

Right now each blind/deaf menu entry sets fields on SDH.Data: VoiceOver, BlindMode, DeafMode and TextOnScreen, with ACM.ClearAll() when deaf mode is disabled. Then it calls Restart(). Nothing in these handlers writes anything, so the saved game under PlayerPrefs keeps whatever was there before. The fields are in memory only, and the choice is lost on the next launch.

The simplest fix is to call SDH.SaveGame() at the end of each of the four lambdas, after Restart(). I would rather save inside each menu action than hook saving into the property setters. Setters could fire on load or on every mode-sync, and a duplicate SharedDataHandler could then write stale state. The menu entries are the points where the user makes an explicit choice, so that is where persisting belongs. I need to check that SaveGame after Restart still sees the updated Data. Restart probably reloads the scene asynchronously, but SharedDataHandler is a persistent singleton. The related fix to its Awake matters here: a destroyed duplicate now returns before LoadGame, so it no longer resets Data and reapplies old modes.

A test should drive the main menu into blind mode and assert that the saved string in PlayerPrefs under "SpaceStorm_SavedGame" contains "blindMode":true. It should then do the same for deaf mode with "deafMode":true. Alongside, a test should check that creating a second SharedDataHandler after clearing BlindMode leaves AccesibilityManager's blindMode false, which pins down that duplicates no longer reload.